The constructor of the recipe variable token builds its target path ("Family[.Group[.Ingredient]]") with locals named text, text2, text3, text4, text5, num, num2 and flag. With names like these it is hard to tell which value is the family, the group, the ingredient or the path being built, or what the flag means. Reviewing or changing this logic is therefore error-prone. I want the locals to have names that say what they hold. Behaviour must stay exactly the same, including which Target is set in each combination of dictionary keys.

The constructor first reads "SelectedObjectName" from the data dictionary and passes it to ObjectTypeHelper.GetRecipeTargetName. It sets base.Target when that returns something non-empty. Then it builds a dotted path one level at a time. The family comes from "FamilyName", or else from "FamilyId" through FindRecipeFamilyByID. The group comes from "GroupName", or else from "GroupId" by looking up the family by the path built so far and searching its Groups. The ingredient comes only from "IngredientName". A boolean records that the path has ended, so deeper levels are skipped. At the end, a non-empty path overwrites the Target set earlier.

Nothing here is broken as far as I can tell. The trouble is readability. The comments already describe the intent, but the code uses text2 for the path, text3 for the family name and flag for "stop reading deeper levels". A reader has to map each one back by hand. I plan to rename them to selectedObjectName, targetPath, familyName, groupName, ingredientName, familyId, groupId and pathEnded. Each name matches what the comments say.

I considered doing more: pulling each level into its own helper method, or replacing the flag with early returns. The flag logic has subtle asymmetries, though. A group key that is present but cannot be resolved clears the whole path. A group key that is missing entirely leaves "Family" in place, because the flag is already set when the else-if runs. An ingredient key that is present but empty also clears the path. Restructuring would make it easy to lose one of these cases by accident, and that is a behaviour change I don't want mixed into a naming cleanup. A strict rename keeps every branch and every condition as it is, so the work can be reviewed mechanically.

A few spots need care during the rename. The group lookup uses a lambda that captures the group id, so the captured variable inside the FirstOrDefault predicate must be renamed along with its declaration. Several values are filled through out parameters of TOAHelper.GetStringPropertiesFromDictionary and GetIntPropertiesFromDictionary, and each out argument has to point at the renamed local. The group lookup passes the path built so far, which is just the family name at that point, to FindRecipeFamilyByName. That argument becomes targetPath, which reads a little oddly but matches what the code does now. Every flag assignment and test becomes pathEnded, including the ones in the else branches and the else-if after the group.

All of these are locals inside one constructor, so no other member or file should be affected. InitializeAdditionalEvent and GetSourceName are still called where they are now. The existing comments stay, since the new names now match their wording.

For tests, the goal is to pin down that Target is unchanged for each input shape. Cases to cover:
- only SelectedObjectName, so Target comes from GetRecipeTargetName;
- FamilyName alone;
- FamilyId resolving to a family;
- a family plus a GroupId that matches no group, which should leave the SelectedObjectName-derived Target because the path is cleared;
- a family with no group keys at all, which should give just the family;
- family, group and a non-empty IngredientName, which should give the full three-part path;
- an empty IngredientName, which should fall back to the earlier Target.

If these pass both before and after the rename, the rename is safe.